The helper that turns a native std::exception_ptr into a managed Exception goes by opaque names, avn in one Module1 and cpu in another. Every error binder and future-completion path calls it under those names. Readers cannot tell what it does without opening it. It should have one self-describing name everywhere it is called or mentioned.

Today this binder's OnError copies errorFn_ to a local and converts eptr with Module1.avn. It then invokes the delegate and calls GC.KeepAlive(this). The comment above it names avn too. One Module1 defines avn to wrap the exception_what message in a plain Exception. The other Module1 defines cpu, which wraps ExceptionMessage in an InvalidOperationException. Both names say nothing about their purpose, so I am giving both the same descriptive name. Their bodies stay as they are, including the different exception types each one builds.

In this file the change is only the call and the comment text. The order stays convert, then invoke, then KeepAlive, and a null errorFn_ still throws NullReferenceException at the call. The same rename has to reach every caller: the other binders, NativeMethods.ToManagedException, the future error path that calls SetException, and the layout and header comments. After that, no avn or cpu reference should be left. A test should check that OnError passes the delegate an Exception carrying the native message.